The descriptor-to-enum lookups in the protobuf enum types each copy the "EnumValueDescriptor is not for this type." text into a throwaway local before throwing. This adds noise to generated-style code that sibling files are already trimming. Inline the message at each of the three throw sites without changing the check, the exception type, the message text or the index-based lookup.

Each of the three enum `valueOf(EnumValueDescriptor)`-style methods in this file first compares `desc.getType()` against `getDescriptor()` by reference. On a mismatch it assigns the error text to a local `message`, calls `Throwable.suppressFillInStackTrace()`, and throws `IllegalArgumentException(message)`. Otherwise it returns `VALUES[desc.getIndex()]`. The local is used once and carries nothing; it only stretches each guard block. Related files are dropping the same kind of single-use temporaries: builder locals, the `flag` in the `ifExists` setter, and the chains in the `accessSet*` helpers. I want this file to match.

I pass the literal straight into the constructor and keep `suppressFillInStackTrace()` right before the throw, so the order of calls stays the same. The reference comparison, the positional indexing and the explanatory comments (such as MERGE_PATCH index 7 versus number 8, and CASCADED index 1 versus number 2) are left alone. The behavior is unchanged. A test should check that a descriptor from another enum type still raises `IllegalArgumentException` with exactly that message for all three enums, and that a valid descriptor still maps by index, not by wire number.